The kernel-awareness screens pass their request type to the symbol dispatcher under a different name in each screen. This shared base uses "Both", and the mailbox, event-flag, timer, message-queue and semaphore screens use names such as ConfigurationInfo, TaskType_INIT, RealTime_Internal, Static and ONE_SHOT for what looks like the same kind of request. That makes the dispatcher contract hard to read and easy to get wrong. Each read should be described consistently: a plain continuous read, or a read bounded by the count passed with the request. Behaviour should otherwise stay the same.

In this common awareness base, every request goes out with TargetTaskType.TaskType.Both and a count of 1. That covers the per-index table and queue lookups sent through SendSymbolsToDataSupervisor, and the two memory reads sent directly through SendSymbolsToSymbolsDispatcher.Instance.SendSymbolsToCommunications. The sibling screens carry the same pattern under other names. Their "size is read once" comments sit next to calls with a count of 1, while their continuous SendSymbolsToDataSupervisor(ProbeSymbol) overloads pass 0. So the task type is probably doing no more than the count already says, and the many names are a leftover of each screen inventing its own.

I'm collapsing these onto two members. TaskType.Read is for the count-0 continuous overloads, and TaskType.ReadWithCounter is for calls that pass a count. Here that means every Both becomes ReadWithCounter, because all four call sites pass 1. I'm not inventing a third "both" member for this screen. Nothing I can see distinguishes its requests from the siblings' one-shot reads. The index argument still keeps the answer paths apart, and it stays untouched, as do the count, the ActiveSymbolsGroup argument and the trailing flags.

The enum definition itself and whatever switches on it in the dispatcher or communications layer still need a look. If the old members are removed, every remaining reference has to move, including any call sites in this file outside these methods. If the dispatcher treated Both differently from the other one-shot names, for example by also registering the symbol for polling, this mapping would change behaviour, so I need to confirm that first. A test should check two things. A ReadWithCounter request with count 1 is issued once, and its answer still returns to the right index. A Read request with count 0 keeps being polled. A build with no references to the old member names confirms nothing was missed.